The player's command loop stops on Unity errors raised by a command, where a mistyped input should just print "?" with the message. Also, `inspect` omits a game object's transform and skips the engine's own behaviours. Tests need to read position, rotation and engine component fields.

Today the command loop in Program catches only FormatException, ArgumentException, IndexOutOfRangeException and OverflowException and prints them with a "? " prefix. A UnityException raised while running a command is not caught there, so it escapes the loop. I add UnityException to the catch filter so it is reported the same way and the script goes on. Inspect currently lists public instance fields only for MonoBehaviours whose type is outside the Engine assembly. That hides the camera and other engine components that the new camera, trade and disaster tests probably need.

I first print a line with transform.position and eulerAngles. Then I iterate over every Behaviour with no assembly filter, so engine components show up as well. I keep the same field reflection, limited to public instance fields. Widening the loop from MonoBehaviour to Behaviour may list more components than before, so output that tests match on could change and needs a check. A test should inspect a moved camera and see its position change.